The shop VIP panel can misbehave when the world reports a negative shop VIP level, which can probably happen before VIP data is set up. The panel should treat such a level as level zero, so the point gauge and its initial display stay sensible.

Today `GetShopVipPoint` and `Init` both take `Contexts.World.GetShopVipLevel()` as it is. The comment in `GetShopVipPoint` says the gauge never shows fewer points than the current level's threshold, so the level is used to look up that threshold. `Init` uses it again alongside the point value. If the level comes back negative, probably as a "not yet known" value, the threshold lookup and whatever `Init` does with the level next are fed a value below zero. That probably means an out-of-range index or a nonsense display.

I clamp the level to at least zero with `Mathf.Max(0, ...)` at both places where it is read. Both sites need it, because `Init` reads the level itself instead of reusing the one inside `GetShopVipPoint`. Clamping here keeps the fix local to this panel. Whether `GetShopVipLevel` should itself never return a negative value still needs a look, since other callers may rely on that value. A test should feed a level of -1 and check that the panel shows the same point value and level as it does for level 0. A test should also confirm that positive levels are unchanged.